Converting a tagging-tool financial statement to inline XHTML fails in several ways. Any error is printed to the console and otherwise swallowed. The caller believes the export worked, and a half-written XHTML file stays on disk, which makes the next attempt fail because the file already exists.

Facts that share a period type but sit on different axis members are merged into one period entry. A missing date format or a missing taxonomy entity crashes the run. Negative numbers that are already tagged can end up with doubled brackets or minus signs.

Failures should reach the caller, leave no partial output, and produce correct contexts and sign markup.

Right now the whole body of ConvertTaggingToolFsToXHtml sits inside one try block, and the catch only writes ex.Message to the console. The caller never learns that anything went wrong. The output is opened with FileMode.CreateNew, so if a run dies halfway, the truncated XHTML file stays in savePath and the next run with the same name throws on open. I want the catch to remove whatever this call created and then rethrow. I record the path in a local only after the FileStream constructor succeeds, inside the using. That way, if CreateNew itself fails because a file already exists, I don't delete a file this run never wrote. The using block lies inside the try, so the stream is disposed before the catch runs and File.Delete should not hit a locked handle. Callers that relied on the silent swallow will now see exceptions, and they still need a look to make sure they handle them.

The period grouping loop over allTaxonomyValueDtos looks up an existing PeriodInfo by period alone. Two facts with the same periodtype but different axisMemberInfo therefore share one entry, and the dimensional fact lands in the wrong context. Matching on both period and axisMember gives each axis member its own entry. I keep the existing lookup-then-create shape and only widen the predicate.

There are two null crashes. entity.taxonomy is read when the basic-info JSON is built, and entity can be null when no matching record exists. curEditTagUtilValue.dateFormat.Trim() is called in two places where a tag has no date format. Null-conditional access fixes both. A null dateFormat then simply fails the "mmmm dd, yyyy" comparison and falls through to the other branches. The taxonomy type serializes as null instead of aborting the export.

The sign handling is subtler. Each branch first checks curInnerHtml.Contains("ix:nonfraction") in lowercase, because the parsed node's inner HTML comes back with lowercased tag names. The cleanup that follows, however, replaces "nonFraction>)" in camel case. That replacement never matches, so the closing bracket survives inside curV and gets wrapped again by the new outer brackets. I switch those replacements to the lowercase form everywhere they pair with that check, including the curChildP paths.

In the branch that emits a leading minus, the code strips "(<ix" and bracket closings copied from the parenthesis branch. It doesn't strip the "-<ix" that this branch itself writes, so I replace the prefix that is actually there.

The sibling converter that produces the English output has the same structure. It needs identical treatment for the created-file cleanup and rethrow, the axis-member match, the null-conditional taxonomy and date format, and the lowercase replacements, or the two exports will drift apart.

Tests should pin down the following. When the converter throws mid-write, the exception propagates and no output file remains. A pre-existing file with the target name is left untouched when CreateNew fails. Two facts with the same periodtype but different axisMemberInfo produce distinct period entries. A tag with no dateFormat and a null entity no longer abort the export. Re-tagging an already bracketed value yields exactly one pair of brackets. Re-tagging a minus-prefixed value yields exactly one minus sign.